The code that builds the demo scene is harder to read than it needs to be. In the shaping step, the loop variable is called `field` even when the object is a button. The label lookup is written twice. The button check accepts two spellings of the suffix, "btn" and "Btn". One call to `Get` passes an explicit null nobody needs. I want this tidied so the intent is plain and there is one naming convention, while the scene itself comes out the same.

Right now `Shape` walks every object in `named`, calling each one `field`. If the object has an `InputField`, it looks up its label in `labels`, falling back to the object's name. It then puts that label on child 0, makes child 1 the text component, and puts the label on child 2 as well, which is the one `ClearInput` restores. Otherwise, if the name ends in "btn" or "Btn", it repeats the same `GetValueOrDefault` lookup inline and puts the result on child 0. I'll rename the variable to `gameObject`, because it isn't always a field. I'll compute `label` once at the top of the loop and reuse it in both branches, and add a short comment saying which child gets what. I'll also simplify `Get ("c", null)` to `Get ("c")`, since other calls already use the one-argument form and so probably get the same default.

The behavioural risk is dropping the "Btn" check. Any object whose name ends in capital "Btn" would lose its label. Before I make that change I need to scan `layout`, `labels` and `slots` and confirm every button name ends in lowercase "btn", renaming any that don't. A test should build the scene and check two things: each button's child 0 text matches its `labels` entry or its name, and each input field's placeholder, text component and restore label come out as before.